The WPF user controls no longer build against the updated fiscal-document parser and web API client. Those libraries renamed their enum members, for example document types `Evento`, `NotaAutorizada`, `NFCe` and `Inutilizacao`, and upload actions `Cancelamento` and `CartaCorrecao`. The correction-letter control still checks the old event type and sends its upload with the generic "efetivar" action. It needs to recognise the returned event and upload the CC-e under the correction-letter action, so the server files it correctly.

In this control, after a correction-letter event is sent, the code parses `ret.Dados` and only continues when `TipoDocFiscal` equals `RetEnvEvento`. In that case it stores `XmlRecebido`, reads `Evento.Retorno.Status` and uploads "CCe{chave}.{seq:0#}.xml" with `eAcao.Efetivar`. The parser now reports every event result as `eTipoDocumentoFiscal.Evento`, the same member the sibling controls switch on. So the old check either fails to compile or never matches, and the item's status would never update. Separately, `Efetivar` marks the upload as a generic confirmation. The other integration screen already posts the same "CCe…xml" file name with `eAcao.CartaCorrecao`, so I'm using that here too and both paths stay consistent.

An ambiguity appeared with `Utils`, since another imported namespace probably exposes a type of that name too. I'm adding an alias to `NFeModelo55Emissor.Wpf.Classes.Utils` rather than qualifying each call, matching the neighbouring controls. The file-name format and the PDF-existence skip stay as they are. A test should check two things: an event-return XML reaches the branch and sets `Status`, and the upload uses `CartaCorrecao` with a name like CCeK.01.xml for sequence 1.